In the auth-ID confirmation popup, the draw calls pass bare integers such as 4 and 1 as their anchor. The reader has to know which number means which alignment. Other popups use named anchors, and those names are inconsistent between files. This popup should state its anchors by name in the same style as the other confirmation popups, so the layout is readable and uniform.

In CtrlConfirmAuthID.onPaint there are three calls that take an anchor. The ConfirmPopup frame is drawn at screen center with anchor 4. ConfirmTxt_warning at py+20 and the ALREADY_AUTHID string at txtY both use anchor 1. Nothing in the call says what 4 or 1 mean. Sibling popups are being moved to exPlane.Anchor names: MidCenter for the frame and TopCenter for header and text, and CtrlYell moves off MIDDLE_CENTER/TOP_CENTER. So 4 probably corresponds to MidCenter and 1 to TopCenter. That matches how CtrlConfirmGoldMine's 1 and 4 map in the same pass. I'll use those names here.

I am choosing readable enum names over a local constant or a comment, because the rest of the codebase is converging on exPlane.Anchor. The positions and z-values stay exactly as they are, and so does the order of base.onPaint and procBtnNotification. I still need to confirm that the enum's underlying values equal 4 and 1. If they do, the rendered popup should be pixel-identical, and a visual check of this popup is the test: frame centered, warning header and message horizontally centered and top-aligned.